Sound effects are triggered throughout the game by bare numeric indices such as 27, 2, 20, 29 and 0. A reader cannot tell which sound is meant, and a reordered sound table would silently break calls. Every call site should name the sound it plays.

In this bonus script, SoundManager.instance.Play is called with raw integers. Awake plays 27 and so does the exit branch of Complete, right after iTween.Stop. CompleteStart plays 2. The intent is only clear if you memorise the sound table. I'll replace these with named values from the SOUNDINDEX enumeration, cast to int because Play takes an index here. That makes them BONUS for 27 and BULLETHITMETAL for 2. The numbers stay the same, so behaviour should be unchanged as long as the enum values match the current table order. That mapping still needs a check against the sound list. Playing the bullet-hit-metal sound on CompleteStart looks odd, but I am only naming it, not changing it.

The same sweep covers the other scripts. The button click at index 0 uses a separate eSOUNDINDEX.BUTTON overload, which Play presumably accepts. That needs confirming. A test, or a quick play-through, should check that the bonus, level-up and fever sounds are the same as before.